The function search box sometimes leaves out functions that ought to match. If a function's name appears inside a name already listed, or inside two listed names run together, the "contains" and "description" results drop it. Every matching function should appear exactly once. Separately, the image preview dialog is never released after it closes, so each preview leaves resources behind.

In the search-box text handler there are three passes over the function references. The first pass lists names that start with the typed text. The second lists names that contain it. The third lists names whose Long_Description contains it. To avoid duplicates, each listed name is appended to a single string, `found`, and the later passes skip any name where `found.Contains(fref.Name)` is true. That is a substring test on the joined names, so it goes wrong in two ways. A short name that sits inside a longer, already listed name is wrongly skipped. So is a name that happens to span the join between two listed names. Keeping a separator would narrow the second case but not the first. The fix is to make `found` a `List<string>` and call `Add`, so that `Contains` becomes an exact, whole-name check. The calls keep the same names, which keeps the change small. The comment in the first pass needs updating to match. Matching stays case-sensitive, as it was before, and the first pass still adds names without checking `found`, as it did already.

A test should use two functions where one name lies inside the other, such as a prefix match "GetValue" and a function "Value" whose description contains the typed text. It should check that both are listed. It should also check that no name shows up twice across the passes. Apart from this, the preview dialog opened with `ShowDialog` needs `Dispose` called once it returns. A modal form is not disposed on close, so its image and handles otherwise stay around until finalisation.